The mosaic and collage dialogs expose the opacity spinner through a property named Transparency, but the value it returns is an opacity, not a transparency. Callers have to invert it and leave a comment explaining why. The property should be renamed to say what it actually returns, so the inversion at the call sites reads correctly and stops confusing maintainers.

In this dialog the property named Transparency simply returns (int)numericOpacity.Value. When settings are saved, that value is written under the registry key "Opacity". The caller that builds the render parameters computes bParams.Transparency = 255 - dialog.Transparency. So the same word means opposite things on each side of the assignment, and a comment is needed to explain the inversion. The fix is a rename to MasterOpacity, matching the spinner it reads. I am deliberately not making the property do the inversion itself. Then the dialog would still have to present and persist an opacity, and the stored "Opacity" value would drift from what the property returns.

The collage dialog has an identical property, so it gets the same rename. The two call sites in the main form, for the mosaic and collage builds, need updating too. The registry key stays "Opacity", so saved settings load as before. There is no behavioural change, so there is nothing new to test. A build should confirm that no reference to the old name remains, and a quick render should confirm the opacity still maps through 255 minus the value.